The navigator form is still called NavigatorForm1, which looks like a leftover default designer name. It should be renamed to NavigatorForm everywhere it is opened. Selecting its tab in the main window must still restore the plain application title.

The main window opens the navigator in barButtonItem22_ItemClick by creating a NavigatorForm1 and setting MdiParent, so the tabbed MDI manager hosts it as a page. Another form does the same in ShowNavigatorForm. xtraTabbedMdiManager1_SelectedPageChanged recognises the navigator page only by comparing MdiChild.Name.ToLower() with the literal "navigatorform1". So renaming the type alone is not enough. If the form's Name property also becomes NavigatorForm, that string check quietly stops matching, and the title is no longer restored when the navigator tab is selected.

I'll rename the construction sites and update the literal and its comment to "navigatorform". The lowercase comparison means any casing of the Name still works. The form's own designer should probably set Name to match; that still needs a look. Matching by type instead of by name would avoid this coupling, but I'll keep the existing approach for now. A test should open the navigator, switch away and back, and check that the plain title comes back.